The gameplay scripts that grab scene references from the LevelHandler object use sloppy, inconsistent field names. Examples are levelhandlerObj, gunVieww, HudPanell, PausePanell, FailedPanelll, m24Gunn, RADARCamera, and a vague objFinder for the same handler object. This makes the code hard to read and search, and easy to mistype. The fields should have clean, consistent names that match the LevelHandler members they mirror. Behaviour must not change.

In PlayerHealth, Start looks up the "LevelHandler" GameObject into levelhandlerObj. It then copies FailedPanel, HudPanel, gunView, m24_gun and playerHitImage from its LevelHandler component into private fields. The copy of gunView is stored as gunVieww, and the death branch in Update later calls gunVieww.SetActive(false). ButtonClicksForGamePlay and Score follow the same pattern. There the handler object is called objFinder, alongside HudPanell, PausePanell, FailedPanelll, m24Gunn and RADARCamera. These are only typos and odd casing, not logic problems, but they hide the fact that all three scripts hold the same references.

I'll rename the handler field to levelHandlerObj in all three scripts. I'll also drop the doubled letters: gunView, hudPanel, pausePanel, failedPanel, m24Gun, radarCamera. Every private field could also be normalised to one style, for example PlayerHitImage, BloodImage and BlackImage. I'm leaving those alone to keep the scope tight. A future pass could also pull the lookup into a shared helper, but that is a structural change and not a rename.

All the fields are private and assigned in Start, so the inspector should not care. Nothing outside each class can reference them, which keeps the rename local to each file. I still need to catch every use inside each file, including the HidingGunMethod helpers and the pause, resume and mission-complete branches. A missed use would break compilation. The LevelHandler members themselves (FailedPanel, HudPanel, gunView, m24_gun, RadarCam) keep their names. A manual check should cover three paths: dying still hides the HUD and gun view, pause and resume still toggle the panels, radar and gun, and finishing a mission still shows its panel.